The code graph index keeps its syntax errors, built-in function index, dispatch index and per-object declaration indices under internal field names. Node-lookup code and the service facade need to reach them under readable public names, so lookups of built-in and local declarations resolve through the index.

Right now WorkspaceCodeGraphIndex only exposes a few maps publicly, such as ObjectSemanticErrors over secondaryErrorMap and the oddly named bwu over idMap. The syntax error map (errorMap), the type-to-member map for built-ins (typeMemberMap), dispatchIndex and the nested per-object declaration map (nestedIdMap) have no public names the callers can use. The graph lookup code wants to call index.BuiltInDeclarations by type id and then by name. The new local-declaration lookup takes the dispatch index and the local declarations keyed by object symbol, then by identifier start.

I'm adding thin read-only properties that return the existing frozen maps. I'm not copying or reshaping them, so nothing is rebuilt and equality is unaffected. The names ObjectSyntaxErrors, BuiltInDeclarations, Dispatch and LocalDeclarations follow the facade's vocabulary. I'm leaving the bwu alias in place, since the insight dump probably still reads it. A test should check that each property returns the same instance as its backing map. It should also check that a built-in lookup with a missing type or a missing name gives ValueNone.